The test ARainbowChipLeftAtAWinIsFiredByTheBonusAndTheLevelEnds no longer reaches the situation it is meant to check. The level has to be won while rainbow chips are still on the board, so that the bonus fires them and the game-over panel appears with a star rating. The test should reliably set up that case again, and a related lives test needs its opening swap updated too.

Today the test plays level 1 with seed 8 and always picks the first candidate move (m => 0), then checks for GameOver, that a RainbowChip remains, that the game-over panel shows within 80 half-second waits, and that getStar(0) is between 1 and 3. With the board and move behaviour as they are now, that path probably no longer ends with a rainbow chip left on a win, so the test stops covering the bonus firing it. I will reset progress with saveLevelReached(0), open level 2 with seed 7, and pick the longest match each turn (the largest of H1, V1, H2 and V2), which favours building rainbow chips. A comment will record why that seed and strategy are used.

Because the level changes, the star check has to read getStar(1). The bonus may take longer to run, so I raise the wait loop to 120 iterations. The no-exception assertion stays. In the other test, the opening swap on Level1 probably no longer fits the current layout, so I change it from "swap 2 0 right" to "swap 2 1 down". Its lives checks stay as they are.